Two spectrum tests in the plot test class each define an identical local helper. The helper builds a centroid GraphicsScan over m/z 200 to 600 with a single peak of 1000 at a given mass. One copy lives in the test for a spectrum whose first scan is missing, the other in the test for a cloned spectrum of related scans. The duplication makes the fixture easy to drift and tedious to reuse in new spectrum tests. I want one shared way to build that scan for the whole test class, with both tests behaving exactly as they do now.

Right now SpectrumWhoseFirstScanIsMissingDrawsTheOthers and AClonedSpectrumOfRelatedScansDrawsLikeItsSource each declare a local function Scan(double mass). The bodies match line for line. Each one builds a one-point PeaksPointArray from an intensity of 1000 and the given mass. It wraps that in a GraphicsScan(1) with IsCentroid set, calls SetReadings with the point count and 0, and sets the segment mass range to 200–600 on segment 0. The first test feeds null, Scan(300) and Scan(500) to SpectrumPlotter.CreateSpectrum. The second passes Scan(300) and Scan(500) to SpectrumGraph.SetScans along with scan numbers 10 and 11.

I'll lift this into a private static method on the test class, next to the existing TracePoints helper. I'll give it a doc comment that states the mass range and peak height, so readers needn't open the body. I'm naming it CentroidScan rather than keeping Scan. At class level, Scan says too little about what it builds. The second test also has a local named Svg, and I'd rather not mix a class-level Scan with test-local names of the same style.

I'm keeping the parameters exactly as they are: only the mass varies, and intensity, range and centroid flag stay fixed. I could add intensity or range parameters for later tests. But neither existing test needs them, and keeping the signature tied to what's used now avoids guessing. The helper must build a new GraphicsScan and points array on every call and never cache one. The two scans in each test have to stay separate objects, and the clone test probably relies on the source and the clone holding their own data. The Svg local in the clone test stays where it is, since only that test uses it.

Nothing outside these tests changes. The call sites just switch to the new name: the CreateSpectrum array with its leading null, and the SetScans call with the same trailing arguments. There are no new assertions. The existing SVG checks in both tests pin the behaviour, and they should pass unchanged, which shows the shared helper builds the same scans the local copies did.